The trajectory tube mesh builder in VisualizationHelper uses local variables whose names mislead the reader. The one called _normal holds the direction of travel along the path, not a surface normal. The underscore prefix on all three locals makes them look like class fields. Anyone reading the ring-building code has to rely on a comment to understand the frame. I want these locals named for what they hold so the code reads on its own. The generated mesh must stay exactly the same.

For each sample j along the trajectory, the builder computes a point and the next point, either by sampling the curve or by lerping between StartPosition and EndPosition. The normalized difference between them goes into _normal. It then crosses _normal with Vector3.up to get _tangent, and crosses _normal with _tangent to get _binormal. The ring vertices are point plus _tangent times x plus _binormal times z, where x and z trace a circle of radius TrajectoryThickness. So _normal is really the tube axis, and the mesh normals computed later are radial. Calling the axis a "normal" right next to code that writes meshDetails.Normals invites confusion. The leading underscores also clash with how fields are named elsewhere, such as _locomotionSpeed.

I'll rename _normal to pathDirection, and _tangent and _binormal to tangent and binormal. I'll also shorten the explanatory comment, since the new name carries most of its meaning. The initial values (up, right, forward) stay the same. So do the cross-product order and the normalization, which means orientation and handedness of the ring are untouched. The note about a vertical segment making the cross product zero stays accurate, because this change does not alter that math. Handling that case would be a separate behavioural change, not part of a rename.

These are method locals, so nothing outside the method should reference them. A rebuild is enough to confirm that. Related cleanups in PlayerShaderHelper, PlayerController and PlayerLocomotionController follow the same aim of clearer names and named constants. A useful check is to generate the mesh for a fixed trajectory before and after the rename and confirm that vertices, normals and triangles match exactly.